The preferences window code contains local names that are misleading or pointless. In the extended-logging toggle handler, `huidig` is copied into a throwaway local `inst` before use. In the choice-list helper, the ComboBox is named `keuz`, which is an unclear fragment. These names slow readers down. Clean them up as part of a wider readability pass, with no change in behaviour.

In the `IsCheckedChanged` handler for `uitgebreid`, the code copies `huidig` into a local `inst` and then reads and writes `UitgebreidTot` through it. Since `inst` and `huidig` are the same reference, the alias adds nothing. It also makes a reader wonder whether a copy or snapshot is meant. I'll set `huidig.UitgebreidTot` directly to `DateTime.UtcNow.AddHours(24)` when the box is checked, or to null when it isn't. I'll pass `huidig.UitgebreidTot` on to `Logboek.UitgebreidTot` as before, and the `Logboek.Info` call keeps its arguments. Everything after that stays put: the instant write to settings, the 24-hour window and the log entry.

In the method that builds the dropdown, `keuz` reads like a typo of "keuze". I'll rename it to `lijst` everywhere it appears: the declaration, the `SelectionChanged` lambda with its `SelectedIndex >= 0` guard before calling `zet(waarden[...])`, and the return. The guard must stay exactly as it is, so clearing the selection never writes a value.

This is the same kind of rename being done in the signature window, the letterhead dialog and the settings loader. Nothing public changes. A test is only worth adding if one already exercises these controls; otherwise a build check and a quick manual toggle are enough.